The program starts and exits at once: it never loads the game, so nothing can be played or checked without the engine's editor. It should start the game the way the engine would, reach the main menu, and then read typed lines from standard input that drive the game as a player would: `click PATH`, `key NAME`, `screen` to print what the screen shows, `wait [N]` to run more frames, `quit`, and any other line passed to the in-game console. A `--debug` argument should allow the game's debug features. This makes scripted and manual play-throughs possible.

Right now `Program.Main` does nothing but return 0. The comment above it claims it plays the engine's part of starting the first scene, but nothing is started: no scene loads, no frames run, and input is never read. The engine has no entry point of its own, so this class is the only place where that startup can happen.

The game needs several things before it can run. Its scene and prefab files are not written, so nothing tells the engine what objects the Boot, MainMenu, WorldMap, Dungeon, SaveLoad and GameOver scenes hold, or what the MainSystems and Global prefabs are built from. I plan to register each of these with `EngineHost` as a builder that creates the root objects in code, with their names, tags and components, and an "Empty" scene that builds nothing. Components go in by class name, as the engine's scene files name their scripts, and I resolve each name against the game's assembly first and then the engine's. I prefer names to typed references so the list reads like a scene file. If a class is not in the build, a typed reference would stop compilation, while a name only logs a warning through `Debug.LogWarning` and leaves that component off. Which objects and components each scene really needs is my best reading of what the game's scripts look up with `GameObject.Find` and by tag. That still needs a look against those scripts.

The startup order is: set `Boot.ALLOW_DEBUG` from the `--debug` argument, register everything, load Boot, and then call the Loader's `LoadAllAssets` by reflection. I expect that method may not be public, so the call looks at non-public instance methods too. After that I run frames until the active scene is MainMenu, with a cap of 20000 frames so a stalled boot cannot hang. Then I run one more block of 300 frames so the menu settles. 300 frames is ten seconds of game time at the engine's fixed step, and the same block runs after each click, key or console line.

The line handling lives in its own method that takes a `TextWriter`, so a test can drive it without the real console. `Main` loops over `Console.ReadLine` until the game asks to quit or input ends. The method splits the first word from the rest and handles each case. An empty line does nothing. `quit` returns false. `screen` writes `EngineHost.DumpScreen()` and runs no frames. `wait` with no number runs the default block, and with a number it runs exactly that many frames. `click` and `key` hand off to `EngineHost`, and anything else goes to `ConsoleCommandsRepository.Instance.RunLine` with its result printed. After a click, key or console line, the default frames run, and the method returns false if the game asked to quit in the meantime.

One rough edge remains: `int.Parse` throws on a non-numeric `wait` argument. The calls into `EngineHost` for registering, clicking, pressing keys, running frames and dumping the screen also assume it offers those operations, and I need to confirm that before relying on them.

A test should call the startup with debug off, then check three things: the active scene is MainMenu, `screen` prints some main-menu text, and `quit` returns false. It should also pin down that a blank line returns true and runs no frames, and that `wait 5` advances exactly five frames. Finally, an unknown line should reach the console and print its reply to the given writer.